The test classes built on WorldTest each carry their own private copies of the same small helpers. These cover starting a user type's game through DonaldPanel, restarting after some time away, pressing the back key, and reading a label's text or a sprite's name. The copies have drifted: some are named Good, some StartGame, and some take a user type while others do not. That makes the tests harder to read and easy to get subtly wrong. The goal is one shared set of these steps for every world test, with no change to what any test checks.

Right now FloatButtonTests has a static Good() that sends _CallChangeUserType with "GOOD" to DonaldPanel and runs a frame. It also has RestartAway(seconds), which quits, calls SetTimeAway, starts the host on DataFolder with "Donald", and then calls Good(). It has its own Back(), which sends an Escape key-up and a frame, and its own Text and Sprite lookups. Two tests do the MONEY start inline by hand. ShopSaveTests, GoodUserTests, UserTypeTests, AccountGuideTests, PagesTests and MoneyUserTests each have some overlapping subset of the same helpers. The names and signatures differ: ShopSaveTests' StartGame defaults to "GOOD", while AccountGuideTests' StartGame requires a user type.

WorldTest already owns SetTimeAway and a parameterless Restart() that quits and starts again. That base class is where the shared helpers belong. I'll make Restart take an optional secondsAway that defaults to 0, and have it call SetTimeAway before Host.Start. I'll also move in a protected static StartGame(userType = "GOOD"), Back(), Text and Sprite. One thing I need to check in the base class is that SetTimeAway(0) behaves the same as not calling it at all. It writes Ticks for now minus zero seconds, so a plain Restart() should still mean no time away. I'll keep an eye on the GoodUserTests and UserTypeTests cases that use the bare Restart().

I'm not folding StartGame into Restart the way RestartAway did. A restart doesn't always go back to the same user type, since ShopSaveTests restarts into whatever userType the case under test uses. Tests also sometimes want to act between the restart and the game starting. Two separate calls keep each step honest and show in every test which user comes back. The cost is one extra line per call site, which I accept.

In FloatButtonTests every Good() becomes StartGame(). The inline MONEY sequences become StartGame("MONEY"). RestartAway(away) becomes Restart(away) followed by StartGame(). The local Good, RestartAway, Back, Text and Sprite all go away. Args, Money, Speed and Button stay, because they are specific to this class. Back is still used by BackClosesTheIdleSpinPanelAsTheTitleBarDoes, and it will now resolve to the inherited one.

The other classes change the same way. ShopSaveTests loses its StartGame, RestartAway, Back and Text, and its three restart sites become Restart plus StartGame, passing userType where it was given. GoodUserTests' constructor and its post-Restart call use StartGame. UserTypeTests replaces its inline sends with StartGame. AccountGuideTests, PagesTests and MoneyUserTests drop their private Text or Sprite. Any private helper left behind with the same name would hide the base one, so I'll compile and look for leftover duplicates or warnings about hiding. Each class also needs KeyCode and UILabel in scope wherever it still uses them directly. Since WorldTest now references them, it needs those usings too.

No new test is needed, because this is a refactor. The existing suite is the check. BoostCapAndRestartLessTimeAway still has to see the capped boost time after the time away. The ShopSaveTests offline-reward theory still has to log the same offline seconds and reward. GoodUserStartsNewAndRestartKeepsWhatWasSaved still has to restore "980" and "300 `" after a zero-second restart. If those all pass unchanged, the shared helpers match what the copies did.